The game loop's event code no longer matches the stored event and decision models. Its filters look events up by an activator field name that the event model does not expose (the model calls it Activator_Type), and they rely on an event type the model does not store yet. So activator-driven outcomes, factor-driven events and stat-triggered events cannot be selected. Completed events carry only a formatted text timestamp, which the event list cannot sort by game time. The critical trade-deal filter also treats a numeric field as a boolean. The loop should build again and select, complete and order these events correctly.

Right now the game loop picks type 1 events in several places. There is the random outcome at Interval_Counter 23, the healthcare factor and the income and workforce factor updates, the scientific check, the active-cases check and the popularity and opposition check. Each filter names an activator field called Activator_Stat. The event model I am working against stores that field as Activator_Type, next to Activator_Value, so these filters point at a name the model does not have. They also read e.Type, but the model has no Type property until I add one. When an event is completed, either by copying it into a new record at State 4 or by setting State 4 in place, only the TimeStamp string is written, formatted as "MMM dd, yyy HH:mm".

The fix in the loop is to rename every one of those filters to Activator_Type and keep the numeric codes as they are: 2, 3, 8, 10 and 14. I could add an Activator_Stat alias on the model instead, but that leaves two names for one stored value, and the creation code already fills Activator_Type. Renaming the reads is cleaner. The comment above the healthcare factor block names the same field, so it gets the same rename, or it will mislead the next reader.

The event model needs a stored Type and a stored DateTime. Type comes from Data_Event.event_type at creation, both in the new-game setup and in the custom-game fragment. Without it, Type == 1 matches nothing useful. For ordering, parsing TimeStamp back is a poor choice: a month-first text string does not sort by time, and it loses the year order. So wherever TimeStamp is set, I also store game_parameters.DateTime in the new DateTime property. That covers the ministry completions, the per-stage completions, the trade deal lost and supply request lost records, and the copy branch and, where there is one, the in-place branch of each block. The model declares the property as DateTimeOffset. I still need to check that game_parameters.DateTime has a type that assigns to it without loss. A Completed flag derived from State, true unless the event is Shown, lets the list tell open events apart without storing another field.

The trade-deal activation filters decisions on d.Critical as if it were a bool. The field is probably an integer flag, so I compare it to 1. The random index is taken from a second query that repeats the same filter. Both queries must change together, or the count and the list could differ and the index could fall out of range. The neater choice is to use available_decisions.Count(), but keeping both filters the same is the minimum.

Other changes come along with this. Objectives gain a Type, decisions a Title_Type, tutorials a Code, and ministries an Index. These are set at the same creation sites, so saved games built before this work will probably lack these values and need a look. Events with a default DateTime will sort first.

A test should check several things. The Interval_Counter 23 roll only picks type 1 events with activator type 2. A factor change updates only type 1, activator type 3 events whose threshold meets the factor. Scientific events match within one of their activator value. Every path to State 4 sets TimeStamp and DateTime from the same game time, so the list orders completions by game time. The trade deal only activates decisions with Ministry 4, State 0 and Critical equal to 1.